The reception-movements screen (FrmHarakatEsteqbal) still calls the shift filter, report footer branding and print frame through their old Sila-prefixed names. These helpers are being renamed to the Velrato prefix across the project, and sibling screens are moving to the new names. This form needs to follow so it keeps building and its search, report and grid printing behave exactly as before.

In this form, the search appends a shift condition by calling SilaHospitalShiftGuard.BuildShiftFilter with CmbShift and the alias "a". The report path brands the footer of Rpt_harakat_esteqbal through SilaReportBranding.ApplyFooter. The grid print path frames the link through SilaReportFrame.Apply using BuildGridPrintFrame. The shift guard, report branding and report frame helpers are being renamed to the Velrato prefix. Other forms like FrmHarakatKhedma, FrmAlamalyat and FrmGarmetraAmal are switching to VelratoHospitalShiftGuard, VelratoReportBranding and VelratoReportFrame. So this form has to point at the same names, or it probably stops compiling once the old names go.

I am only swapping the three qualifiers. Arguments stay the same: the "a" alias, CmbShift, Rpt, Link and the frame builder. Behaviour should not change. SilaGridPrint.PrepareRightToLeft and ShowInReportViewer keep their current names here, just as SilaGridPrint and SilaBranchMode stay Sila in FrmGarmetraAmal. Renaming them too would guess at a rename nobody has asked for. I still need to search the rest of the project for remaining Sila references to these three helpers. A check should pin down three things: the project builds, filtering by shift in this form still narrows rows on alias "a", and the printed report and grid preview keep their footer and frame.